There is no test for dragging an entity with a SteamVR controller. Dragging is how a user moves a draggable entity in VR, and this path goes untested today. The VR tests need a case where the design application sends a draggable box, the right controller grabs it with the trigger, moves it, and lets go. The viewer must then send a move for that entity with the motion restricted to the drag axis. Setting up such a box should not mean copying the long message sequence that the input test already spells out inline.

The input test builds its clickable box by hand. It sends INIT_ENT, then UP_ENT_MESH pointing at mesh handle 9001, then a MESH_RES carrying eight corner vertices and the index list of a one-metre cube at the origin. The new VR drag test needs the same kind of entity, so I'm moving that sequence into a static helper on StartTests. The helper takes a Host, an id and an x offset. The mesh handle comes from the id (9000 + id), so several boxes can coexist without clashing. With id 7, the input test now gets handle 9007 instead of 9001, and the same geometry at x = 0. It now calls StartTests.Box(start.host, 7, 0) and asserts exactly what it did before.

The helper takes a Host rather than a StartTests instance. That is deliberate, because the drag test joins through TelemetryTests.Join and not through a direct start, so TelemetryTests.host has to become internal. VrTests also has to create `start` lazily, and its Dispose must null-check both fixtures and reset the controller state. The drag test places the box at x = 2, restricts dragging to x with INIT_ENT_DRAG, and puts the right controller inside the box. It then presses the trigger, moves 0.3 m along x and 0.2 m up, and releases. It should pin down that MOVE_ENTITY carries ID 7 and that V, rounded, equals (0.3, 0, 0), so the vertical motion is dropped.